The drawing code for the GDI+ canvas is full of casts that do nothing. Examples are float casts on values passed to TranslateTransform and to the RectangleF constructor, a double cast through IntPtr on the device handle, and an explicit Image cast on a metafile. These make the rotation, metafile and bitmap paths harder to read and review, and they hide which conversions really matter. I want these redundant casts gone from this file and its siblings. Every call must still resolve to the same overload and produce exactly the same drawing and the same device handle values.

Several spots in this file wrap values in casts that the compiler would already apply, or that convert a value to the type it already has. SetTransformation passes (float)_dx and (float)_dy to Graphics.TranslateTransform. The metafile playback, the bitmap stretch path and the rotated draw all take this.Handle, cast it to IntPtr, then to int, then back to IntPtr. The metafile draw casts _metafile.Metafile to System.Drawing.Image before calling Draw. The colour-fill path casts each ClipRect edge to float for the RectangleF constructor. The sibling files show the same pattern: flag tests compared against (TFontStyles)0, Image casts on Bitmap and texture values, (double) on integer products that are already divided by a double, and a (uint) on a 4u literal.

The goal is readability with identical behaviour, so I only drop casts that add no conversion. For _dx and _dy this holds only if the fields already convert implicitly to float. If they are double, TranslateTransform would not compile without the cast, so I need to confirm their declared type. For the handle I keep the (IntPtr)((int)...) narrowing, because that truncation is a real conversion that changes the value on 64-bit. I only drop the inner (IntPtr), which is a no-op if Handle is already IntPtr. The ClipRect edges are probably ints, and int to float is implicit, so the RectangleF values stay the same.

The Image cast on the metafile needs the most care. Metafile derives from Image, so the upcast looks redundant. But the comment says the call is meant to go through the Image overload of Draw. If this class, or a base class, declares a Draw overload that takes a Metafile or a closer type, removing the cast would silently bind to that overload instead. That could even recurse into the calling method. Before I drop the cast I need to check every Draw overload with three parameters. The same check applies to canvas.Graphics.DrawImage and Graphics.FromImage in the sibling file, although their System.Drawing overloads should be unaffected.

The other casts stay as they are: the degree conversion passed to RotateTransform and the (int)(long) rounding in the printer code. A test should cover the rotated draw and the metafile draw. It should show that the transform matrix after SetTransformation matches what it was before, and that the metafile still goes through the Image path with the page unit set to pixels. Rendering a known scene before and after and comparing pixels would pin this down. Beyond that, a clean compile with no new overload ambiguity is the main check.